The app's host file read and its fallback API host are fixed production addresses, so integration tests can't point the app at a local backend and emulated storage. The CDN host and the API hosts should be redirectable to the local machine, while normal builds keep today's hosts.

Today ReadHost asks GetHttpHandler for the host file from a fixed CDN base. If every attempt to read a host fails, the code resets hostReadCount and writes a fixed production API host into HttpConductor.Instance.Host. The portal config call also uses a fixed base. A test run can't steer any of these. I want each named host to go through one lookup in GlobalSettings that reads an environment variable, one for the CDN host and one for API hosts, and returns the named host when the variable is unset or blank. That keeps normal builds the same. An environment variable suits a test process better than the settings store, which may not be loaded yet when the host is read.

The CDN call passes a flag so it checks the CDN variable, while the fallback host and the portal config use the API variable. The other hard-coded hosts still need a look. A test should clear HttpConductor.Instance.Host, sign in, and check that Host equals the local API URL read from the local host file.